The test harness gives us two ways to press a button by its label. Click(string) clicks directly on the test thread. Tap(string) finds and clicks on the renderer's thread, so a render from a run that is still logging cannot land between finding the button and clicking it. Test authors have to remember which one to use, and a plain Click can flake while background work re-renders. I want a single way to press a button by its text that always behaves like the safe one, and every test should use it.

Right now the harness has Button(text), which finds the first button whose trimmed text starts with the given string. Click(text) calls ClickAsync on that element straight from the caller's thread. Tap(Func<IElement>) wraps the find and the click in Cut.InvokeAsync, so both happen on the renderer's thread. The doc comment says this is there so a render from a still-logging run cannot come in between. The Tap(string buttonText) overload just forwards to that. So the string-based Tap is the robust one, and the string-based Click is the racy one. Having both with near-identical names invites the wrong choice.

My plan is to keep the name Click, since it reads naturally, and make it forward to Tap(() => Button(text)). Then I drop the Tap(string) overload so there is only one label-based entry point. Tap(Func<IElement>) stays, because tests that locate elements by selector or lambda still need it, and Type keeps pointing at it for its thread reasoning. The alternative was keeping Tap(string) and deleting Click. But Click is the more obvious verb, and some callers probably already use Click for the button-text case.

Removing Tap(string) breaks every caller, so each test file that calls Tap with a label has to switch to Click: the extras tests (layer cleanup, status check, update banner), and also the rules, preview and meta tests. Calls that pass a lambda to Tap stay as they are. Assertions need no change. The behaviour shift is only that Click now runs on the dispatcher. A "no button" failure is still thrown from Button, though now inside InvokeAsync, so it surfaces through the awaited task. That is worth checking, to make sure it still reads as an XunitException. The existing tests, with their WaitLog checks after clicks during background runs, are what pin this down.